The hex-box handlers and message-encoding code for the two display lines in the VFD setup form use meaningless local names like num, num2, num3 and array. These hide what each value is: the index of the box that fired the event, the count of folded bytes, the last byte position, the scroll length. That makes the paste/move focus logic and the LED-16D byte folding hard to check or change safely. Give these locals names that say what they hold, with no change in behaviour, so the next person working on line encoding can follow it.

Right now MsgL1_TextChanged and MsgL2_TextChanged walk the box array with a loop counter called num2. The counter is declared outside the loop because it is still needed after the loop. If a box matches sender, the handler calls Text_Change for it and breaks out. Then, unless paste is counting down, the counter plus move picks the box that gets focus, has its caret put at the end, and, when that box holds iMsgL characters, makes the message text be rebuilt through Hex2String. The name num2 tells you none of this. It is just the index of the box that raised the event, so I'm calling it index. It has to stay declared outside the for statement, because the code after the loop reads it, and when no box matches it ends up equal to the array length. The bound check on index plus move then still fails, as it does today.

The encoding paths are worse. For the LED-16D model with CodePage 1201, each line is encoded and then folded to one byte per character. The loop steps through odd positions, and if the byte before a position is nonzero it writes the byte at that position plus 160, otherwise it writes the byte unchanged. Line one uses array, num and num2 for this, and line two uses array, num2 and num3. Line two also already has a num, which is the scroll length, 40 or 20. So the same names mean different things only a few lines apart. I'll use the same three names in both branches: folded for the output buffer, count for its write position, last for the final byte position. Line two's scroll length becomes length. Once the blocks read the same, a reader can see they do the same work. The one real difference stays clear: line two pads and cuts to length, and line one always pads to 20 and doesn't cut.

I could pull the folding into a shared helper, since the two blocks are nearly identical. I'm not doing that here. The blocks differ in small ways: line one wraps the arithmetic in checked and line two doesn't. Merging them means picking one overflow behaviour and changing how the methods are laid out. A rename only changes names, and it is easy to review line by line. If I want a shared helper later, it will be simpler to write once the names already match. For the same reason, the checked expressions, the Substring calls and the casts all stay exactly as they are.

The visibility loop further down names its upper bound num. It shows boxes from 20 up to the end of MsgL2 only when Scroll_CK2 is checked. I'm renaming that to last so it matches the folding loops.

Edge cases are mostly about not changing behaviour by mistake. The new names must not clash with anything already in scope. length is a local int and does not clash with the .Length properties it sits next to. index must not be confused with any indexer. count and last have to be fresh names in each method, which they are, because each declaration sits in its own block. Each use needs a careful check, because the line-two folding loop used num2 as its counter while the handlers used num2 as the box index. A missed rename would compile against a different variable only if one happened to be in scope, so the compiler should catch most slips.

Behaviour must not change at all, so the useful test is a regression check. Typing into each hex box should still move focus by move and rebuild TX_Msg01 or TX_Msg02 when a box fills. For LED-16D with CodePage 1201, encoding the same text on each line should give the same hex string in MsgL1[0] and MsgL2[0] as before. Line two should also be checked with scrolling both on and off.